Several local variables in the instruction extension helpers have names that hide what they hold. In the Ldarga/Starg branches, a variable called `parameter` actually holds an index. The branch-target scans use `tmp` for the instruction being walked. In the leave-handling walk, `blocks` holds handlers. Readers of this code, which is already dense flow analysis, have to stop and work out what each one means. The names should describe their contents, so the code reads correctly at a glance. Behaviour must stay exactly the same.

In the switch that maps argument opcodes to a slot, the Ldarga/Ldarga_S and Starg/Starg_S cases each pull `((ParameterDefinition)ins.Operand!).Index` into a local named `parameter`. They then add one when `body.Method.HasThis`. The name suggests a ParameterDefinition, but the value is an int index, so reading `parameter + 1` is jarring. I'll call it `parameterIndex` in both cases, keeping the two blocks identical as they are now.

`TargetedBy` and `Targeted` both start at `ins.BeginningOfBody()` and follow `Next` until null. They skip `ins` itself and check `IsBranch()` with an operand equal to `ins`. One yields each match and the other returns true on the first. The cursor is named `tmp`, which says nothing. `current` fits better. The later walk already uses `current` for the instruction it is on, so the naming also becomes consistent across the file. These are two separate methods with their own scopes, so reusing the name causes no clash. I'm deliberately not merging `Targeted` into `TargetedBy().Any()`. That would be a structural change, and this task is naming only.

In the leave-handling part of the walk, `tryBlocks.HandlersImpactedByLeave(current)` is stored in `blocks`, then iterated as `foreach (var handler in blocks)`. Both the method name and the loop variable say these are handlers, so `handlers` is the honest name. I need to check that no other `handlers` local is in scope at that point, or the compiler will reject it. The nearby comments already talk about handlers, so they need no edits.

No logic, condition or return value changes, and no signatures change, so callers are unaffected. Existing tests should pass unchanged. Anything that asserts argument slot indices for Ldarga/Starg, and which branches target an instruction, would confirm it. If such tests are missing, they are worth adding for the instance and static cases, including a skipped self-reference. The compiler is the main guard against a missed rename.